The software installer code that launches the update tool is harder to read than it should be. The ProcessStartInfo is held in a variable called `process`, while the actual started process is `p`, so lines like `process.Arguments` read as if they referred to the running process. A few other small oddities add noise: interpolated-string markers on strings with nothing to interpolate, and `.ToString()` calls on values that are already strings. Please tidy these up so the code says what it means. Behaviour, messages and arguments must stay exactly the same.

Right now the installer reads the system, package and RWI paths from app data as strings. It checks for nulls and checks that the directories exist. It copies the installer to a temp folder, builds a ProcessStartInfo, starts the tool, waits for it, and writes a combined status string back to app data. The ProcessStartInfo lives in a local named `process`. The object that Process.Start returns is `p`. Those two names are backwards from what a reader expects. `process.UseShellExecute` and, later, `"Arguments='" + process.Arguments` look as if they touch a running Process, when they are the start configuration. That is the main thing I want to fix.

I'm renaming the local to `startInfo` and updating every use. That covers WorkingDirectory, FileName, Arguments, CreateNoWindow, WindowStyle, UseShellExecute and RedirectStandardOutput, plus the Process.Start call. It also covers the final SetAppData call that echoes the arguments. Renaming `p` to `process` instead would also clear up the confusion, but `p` is probably used inside the try/finally around the wait and the exit-code check. Touching only the start-info side keeps the edit smaller and still makes each name match its type. I'm leaving the argument building with QuoteArgument untouched, and the comments about quoting and shell execute too.

Two smaller cleanups go along with it. `systemPath` and `packagePath` are declared as strings, so `systemPath.ToString()` in the Directory.Exists checks does nothing. I can pass the strings directly. The null check above already returns early, so there is no null-reference difference to worry about. The messages "[ERROR] Value(s) not set." and the ArgumentException text "String is null or empty." in CreateVCInstallerCopy carry a `$` prefix but contain no placeholders. Dropping the prefix gives the identical string at runtime. The interpolated messages that do use `{systemPath}` and `{packagePath}` keep their `$`.

Nothing outside this file should need to change. The variable is local, and the app-data keys and message texts stay the same. The only check needed is that no other reference to the old local `process` remains in the method, which the compiler will catch. To pin down behaviour, a test should confirm the status string written to "SoftwareInstallerStatus" is identical for the missing-value case and for a missing system path. It should also confirm that the Arguments portion of the final status still shows `update -sp` and `-pp` with both paths quoted.